In GetMemberBytes, the local buffer is named ByteArray, which sits awkwardly next to the Array.Clear call on it and says nothing about what the bytes hold. Rename it to something descriptive so the method reads clearly. Behaviour must stay exactly the same.

GetMemberBytes allocates a byte buffer sized by DeviceConnection.ByteCount for PropertyTypeColourC_Assign and clears it. It then walks Members and, for each item, sets a bit derived from the low three bits of its Index. The byte offset gets 2 added when the item is an ECG, and the buffer is returned. The local is called ByteArray, a generic name that reads almost like a type, especially right beside Array.Clear. Calling it MemberBytes ties it to the method name and to what the buffer holds, the membership bitmap.

This is a pure rename inside one method. Allocation size, clearing, bit and offset arithmetic, and the return value all stay as they are, and nothing outside the method refers to the local. No callers need to change. There is no new edge case. An existing or simple test should still confirm that a given set of Members, ECG and non-ECG, yields the same byte pattern as before.